The voucher-generation form (frmVoucherMake) still uses designer-default control names: treeView1 for the bill-type tree, splitContainer1 and splitContainer2 for its split panes, and toolTip1 for what is really the status-bar label. These names say nothing about what each control does, and toolTip1 even suggests the wrong control type. Give the controls meaningful names so the form's code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the form builds a TreeView called treeView1 that lists bill types, a SplitContainer called splitContainer2 whose SplitterDistance is set to half the form height when the type has a detail query and to the full height when it does not, and a ToolStripStatusLabel called toolTip1. That label carries progress and result text such as "凭证生成成功!", and the code checks it after CreateVoucher to decide whether to show the success message. The name toolTip1 makes that check read like tooltip state. I'm renaming to treeBillType, splitMain, splitBill and toolStatus.

This is a pure rename, so every reference has to move with it. That means the field declarations and the InitializeComponent setup, the AfterSelect wiring and its handler, the filter and refresh handlers, the voucher-creation code that writes status text, and the node loader here. The tests find controls by field name through reflection ("treeView1"), so they must look up "treeBillType" instead, or they will fail at runtime rather than at compile time. The tests should still confirm the tree lists 采购, 销售, 资金 and that picking a node fills the bill and detail grids.